The Oklahoma return controls sit under the QuadaRia namespace and open the scratch pad through the old frmZentaNexScratchPad form. They should move into the state's own OK namespace and use the renamed state scratch-pad form. That way the Oklahoma screens stay consistent with the rest of the state code and still build.

In ZALMEVEX511, when the scratch-pad button is clicked, the tag is split into a form code, event, field name and position. The handler then builds a frmZentaNexScratchPad with "OK", those values and the fixed key "1001". It shows that form as a dialog and recalculates only when gblnNeedToCallCalculation is set. The class is declared in NorsaVo.ZentaNex.QuadaRia. The sibling Oklahoma controls (ZALMEVEX511EIC, ZALMEVEX504, ZALMEVEX511SchPg1, frmOK511NOLPg2Info and others) are moving to NorsaVo.ZentaNex.OK together. The scratch-pad form is now jalriFenStateScratchPad, so this file has to follow both moves, or it ends up in a different namespace from its partners and refers to a form that no longer exists.

I am keeping the constructor arguments and the gblnNeedToCallCalculation check exactly as they are. Only the namespace and the form's type name change, so the behaviour should stay the same. Two things still need a look. First, this control's designer partial also has to move to NorsaVo.ZentaNex.OK, along with any global:: resource references in it. Second, the form is probably reached through an existing using of NorsaVo.TalviRel, which I should confirm. A check should confirm that the project builds and that the scratch pad still opens and triggers recalculation.